If someone signs in, goes offline, taps "Go Offline", and later gets the network back, opening "iMAAP Web" from the side menu fails because there is no stored auth response. The web view should still open with the app client token, without the private token, once the device is back online.

Where the web page builds its request, it puts together a headers dictionary from "x-app-client-token" and "x-bif-private-token". The second value is read directly from auth_response.AccessToken. After an offline sign-in the token has been cleared, so auth_response is probably null, and reading AccessToken throws before the page ever loads. The smallest fix is a null-conditional read, auth_response?.AccessToken. That gives a null value for the private token, and I expect RequestUrl.Create to leave that parameter out of the query string. I still need to check that it does and does not write an empty "x-bif-private-token=". The other option is to branch and build a separate dictionary, but that repeats the client-token setup for no benefit.

The test follows the real path. It starts a "reporter" server, signs in, clears the token, launches with the network off, taps "Go Offline", turns the network back on, opens the menu and taps "iMAAP Web". It then asserts two things: the screen shows the web URL with "x-app-client-token=", and "x-bif-private-token" does not appear anywhere.